When a player picks the flight as their ride and joins a death match, their own flight does not behave as a local, player-driven craft. Its HUD should show speed and acceleration, its gun should be able to overheat and then cool down, and its missiles should empty a two-shot magazine and reload. Today the gun cannot overheat at all, so the heat gauge never does anything.

The example setup builds the flight prefab, and `BodyFlight`, its trails and the `UiControl` camera are wired up there. But the component is only switched on for the one drone placed in the scene, with `drone.enabled = true`. A flight spawned for the player from the same prefab probably comes up disabled, so its local `Start` (HUD coroutines, shortcut init) never runs. I want the prefab enabled where it is built, with `f.enabled = true`. Then every instance starts flying, the player's own included. The scene drone is placed from that same prefab, so its separate enable line becomes redundant and I drop it. The `RideFlight` side also needs to hand the human `UiControl` over during local start, and `WeaponVehicle` has to be active before its local reload and heat setup. The shortcut button must tolerate a weapon with no magazine. Those are other files.

The gun problem is in the stats. Both weapons get `AtkInterval` 0.1, and the heat weapon (`HeatCapa` 10, `HeatDelay` 1) probably cools a tenth every 0.1 s. So it never builds heat. I make the interval depend on `magazine`: 0.05 for the gun, so it fires faster than it cools, and 0.5 for the missile launcher, so its two shots are spaced. A test should drive the player's flight and check the HUD speed reads "0" at rest and the acceleration readings after Accel and Boost. Holding Fire should reach "H" and releasing it should clear the ammo text. Two missiles should show "R", a third press should be refused, and the count should return to "2", with no errors logged.